When the upgrade checker is launched under a product-specific name such as ZalteNo_POSTTRAN50.exe from somewhere other than the product's install folder (for example a downloads folder), it does not find the real installation. The version it reports and the Version.txt it writes should come from the install folder recorded in the registry for that product, not from wherever the executable happens to sit. Otherwise users running it from a download get wrong or missing version information.

Right now the registry is consulted only when no product code is given. In that branch GetFromRegistry probes keys such as "PostTran200" and sets appGivenCode. When the code comes from the executable name, that lookup is skipped. The tool then probably falls back to its own folder: it reads PostTrans.dll and writes Version.txt next to itself. That works when the exe is copied into the install folder, which is all the existing test ProductFromExeName_UsesExeFolder_VersionTxtWritten covers. My fix adds an else branch that calls GetFromRegistry(appGivenCode) for a provided code. The code is upper-case ("POSTTRAN50") while the key is "PostTran50", and registry key names are case-insensitive, so that should match. I'd rather reuse the existing lookup than add a second way to find the install folder. I still need to check that GetFromRegistry leaves the exe folder in place when the key is missing, so the original case keeps working.

On the test side, I'll move the copy, launch and poll steps into a helper, RunExeNamedPostTran50(exeFolder, versionFolder). It copies the exe into exeFolder, runs it there with mono and /fromInstall, waits for Version.txt in versionFolder and returns its text. The existing test then calls it with inst for both folders. A new test creates a downloads folder and uses SetKey to point the PostTran50 WorkingDirectory at inst. It runs the exe from downloads and asserts " V1.0.0" was written under inst, with no Version.txt in downloads.